Screen asset metadata parsed from firmware has two problems. A name exactly six characters long, such as "splash", is not given the "_screen" suffix, although other names are. And two metadata objects that compare equal still get different hash codes, so hash sets, dictionaries and Distinct treat them as different assets. Both should behave consistently.

When parsing, the suffix check compares name.LastIndexOf("_screen") with name.Length - 7. For a six-character name that lacks the suffix, both sides are -1, so the check wrongly treats it as already suffixed. LastIndexOf(string) is also culture-sensitive by default. An ordinal EndsWith says what is meant and has no length corner case. A name that already ends in "_screen" keeps its current result, and an empty name still gets the suffix.

The class overrides Equals(object) but not GetHashCode(). Its comparer's GetHashCode(IComponentMetadata) returns obj.GetHashCode(), which is the reference hash, so it breaks the Equals/GetHashCode contract. I'll build the hash from Name (null-tolerant) and StartAddress, and route the instance override through the comparer. For objects of another type I'll keep the fallback to the object's own hash. Equals probably compares both of those fields, but I still need to check that, so equal objects always hash the same. Tests should cover a six-character name getting the suffix, and two equal instances having the same hash and collapsing to one entry in a HashSet.